The code that parses ICC colour profile tags reads big-endian numbers and XYZ triples through helpers whose names, such as CheckDirectory and ReduceTemplate, say nothing about what they read. That makes each tag constructor hard to check against the profile layout. I want these reads to go through clearly named ICC reading helpers, with parsing behaviour unchanged.

In the AssistantManager constructor, every field comes from MethodConverter. CheckDirectory returns an int read at a byte offset. ReduceTemplate returns the composite value stored in sessionHeader. Nothing about those names says "big-endian 32-bit integer" or "XYZ number", so anyone checking a constructor against the ICC layout has to open the helper to find out. I will move the reads to one internal static converter whose methods are named for what they decode: a 32-bit integer, a 16-bit integer, an XYZ number (three 32-bit ints in a BookmarkStream), a version and a date-time. That keeps the byte-order logic in one place instead of inlining shifts in each tag class.

The same replacement has to happen in every tag class that uses MethodConverter. That includes IconProvider, RegistryAttribute, ToolboxConverter, ConfigManager (including its 16-bit curve entries), SymbolQueue and the type switch in DisposeBitmap. Whether MethodConverter can then be deleted still needs a look. This is meant as a renaming step. A test should parse known tag bytes and check that each field, including the XYZ triple, gets the same value as it did through the old helpers.